When the board can't be reached at form load, clicking the analog button or moving the analog slider makes the test form blow up. Pressing Reset once the board is back also doesn't recover the analog and LED controls. The form should tolerate an offline board and come back to life after Reset.

Today btnAnalog_Click writes 0.75 to analogOut and reads both analogOut and analogIn without checking either one. The slider handler turns the position into a fraction and writes it the same way. After a failed load those objects are probably null, so either control throws. The tests already open the form against an unreachable board and tick LED1. I want them to also click btnAnalog and set trackBarAnalogOut to 7, and neither should throw. A simple guard that returns early when analogOut or analogIn is null is enough. I'll keep the slider's voltage calculation before the guard, since it is harmless.

Recovery is the second half. btnReset_Click only sets mbedHTTP.IsAlive to true, which is the reset request. I'll keep that. When mbed is still null I'll rerun mbedRCPTest_Load so the mbed and interface objects get built now that the board answers. That is better than duplicating the construction code. It also leaves an already-working form untouched. The test should stop the board, open the form, restart the board, click Reset, tick LED1, and assert that pin LED1 reads 1.0.